Opening this screen can show all seven weekdays enabled, Monday first, no matter what the loaded class information says. The day selection should match the data that loads in the background, so users see and keep their real schedule rather than a reset default.

Right now the constructor starts UpdateInformationAboutMaterClass on the thread pool without awaiting it. It then builds WeekOfDayViewModel as a fresh collection of seven WeekDayItemViewModel entries, Monday to Sunday, each enabled. If the background load also fills in the week days, which seems likely, the two writes race and whichever runs last wins. When the constructor's assignment lands second, the loaded days are replaced with the all-enabled default. Moving the default before the Task.Run would narrow the race but would still hard-code a day set that the load is meant to decide, so I am dropping the constructor's assignment entirely.

The edge case is the window before loading finishes, or a load that fails. WeekOfDayViewModel could then be null while the view binds to it. I still need to check that UpdateInformationAboutMaterClass always sets the collection, on the main thread where that matters, and that bindings handle a missing collection. A test should wait for the load and then check that each day's enabled state matches the loaded data instead of seven enabled days.